Verifying a signed file goes wrong in two ways. When the path has no dot anywhere, the name used for the signature stays empty. When the verification call returns false without throwing, the method still reports success and leaves the decrypted file behind. A failed check must report failure and clean up, and every file must get its name.

Right now strFileNameForSign is only filled from the text after the last backslash when strFileName.LastIndexOf(".") is not -1. That test looks at the whole path, not just the file name. A folder with a dot in its name makes a dotless file pass. A dotless file in dotless folders gets an empty name. The dot does not matter for taking the part after the last backslash, so I am dropping the condition and always taking that substring. A name like "b" then stays "b". The signature-extension logic after this probably still needs a look for names without a dot.

The bigger problem is the verification block. When Verify comes back without a COMException but the check fails, the code falls through to return true, so a bad signature counts as good. Also, MastorForDecr.strResultFileName is only deleted in the success branch. I am adding an else branch that deletes that file and returns false, and the final comment should then say return true is reached only on success. Tests should cover two cases. A dotless file name must produce a non-empty signing name. A false result from Verify must return false and leave no decrypted file on disk.